The COM wrapper classes in the XPression namespace declare their TypeLibType and ClassInterface attributes with bare casts like (short)2 and (short)0. These are hard to read and review. They should state the same meaning with the named enum values, and behavior should not change.

xpRecordEngineClass, like its sibling wrapper classes, carries TypeLibType((short)2) and ClassInterface((short)0). Both attributes have constructor overloads that take a short. The values 2 and 0 match TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. So the metadata is already correct, but a reader has to know the enum values to see that. A few files already mix the styles. xpAPITextureShaderClass, for example, uses ClassInterfaceType.None but still has TypeLibType((short)2). That inconsistency is the real motivation.

I'll switch to the enum overloads rather than adding comments next to the casts, because the enum is self-describing and the compiler can check it. The emitted attribute values should stay equivalent. The Guid, ComSourceInterfaces, ComImport and SuppressUnmanagedCodeSecurity attributes stay untouched. Every wrapper class with this pattern needs the same edit. Files with shortened attribute names probably rely on a System.Runtime.InteropServices using directive for the bare enum names, and that is worth confirming. A check should pin down that the attribute values read through reflection stay the same and that instances can still be created through COM.